The beam design endpoint (api/beam-design) returns an empty framingType for every beam, even when the model's concrete frame design overwrites set one. For ACI 318-14 the framing type should come from that code's overwrites, for example "Sway Intermediate", and the response should name the design code. Downstream detailing depends on the framing type to pick its seismic rules, so an empty value gives wrong or missing results.

Today the beam design payload writes framingType as an empty string. The existing beam test even expects that empty value, so the test pins down the gap instead of flagging it. The cause is probably that the framing type is never looked up from the concrete frame design overwrites. Those overwrite tables depend on the code. For ACI 318-14 the framing type is item 1, and a value of 2 there means Sway Intermediate. So the lookup has to start from the active design code, not from a fixed index used for every code. The column and pier endpoints are being brought in line with the real ETABS tables at the same time. That makes the code-aware reading probably worth sharing rather than hardcoding per endpoint.

The response should report the code as "ACI 318-14" next to the frames. I will change the existing expectation from "" to "Sway Intermediate". I will also add a focused test that requests frames=F6 and checks both the code field and the framingType field. A code whose overwrite has no framing item should still give an empty string rather than fail. That edge case needs a look in the mapping.